The rolling news lane on the main form cannot be seen: the status bar is drawn over it, so users get no news even though it loads. It should scroll visibly over the status bar, and tests should check what users actually see.

Today this file has a test, RollingNewsBarShowsTheServersNews. It builds a RollingNewsBar by itself, registers it with NewsManager while logged in, and pumps events for up to ten seconds until two items arrive. It then checks the first two titles and AnimalEnabled. That test passes while the real lane is hidden, because it never looks at the lane inside MainForm. Its expected titles also probably no longer match: the server's rolling news now holds three items, and the first is the Hang Seng headline, not the gold one. The cause of the hidden lane is in the form code. quoteNewsLane1 is placed over the status bar's owner control but is never brought in front of it, so one BringToFront call fixes it.

I'm replacing this standalone test with one on the main form rather than keeping both, since the old one would only repeat the data check, and wrongly. The new test waits for all three titles and for the animation to be running. It samples a 200-pixel strip at the lane's left end, because the right end may lie under the news portal. It treats the lane as visible when more than half of those pixels match the lane's own BackColor. It also toggles barNewsRolling to confirm that the lane hides and then shows on screen again.